Today the protocol service contract only covers managing protocol statuses, so clients cannot list statuses, browse or search a project's protocols page by page, open a single protocol with its children, list the possible parent protocols, or create, edit and delete protocols. All of this is needed to track protocols from the app.

The service contract interface in Lansazo.AlphaBook.Servicos.Contratos currently exposes only status operations such as ExcluirStatusProtocolo, and the service class implements just those. Clients need the protocol operations themselves. The service class is gaining ListarStatusProtocolo, ListarProtocolosProjeto and the rest, so the interface has to declare them as OperationContracts. Without that they are not reachable through the contract.

One issue is WCF naming. A status listing method sits next to other Listar operations, and it must not clash with existing operation names. So I give ListarStatusProtocolo the explicit Name ListarTodosStatusProtocolo. The signatures must match the implementation exactly, including the nullable projetoId and the comma-separated status and idsProtocolos strings. ListarProtocolosPai takes usuarioId as int while ListarProtocolosProjeto takes long, and I keep that as the implementation has it. A test should call ListarProtocolosProjeto with a status filter, an id filter and paging, and check that only visible top-level protocols come back.